In the day-one tutorial, the scripted customer does order the level's first sandwich, but the hints do not move on at two points. One is when that order appears, and the other is when the customer has paid. A new player is left on a stale step. The tutorial should move forward on its own at both moments, so the walkthrough can be finished.

In orderMenu, when isFirst, PlayGameController.isHelp and current_level 0 all hold, the code builds the request from the first bun of the level and names it. It never tells the play controller to show the first hint. The payment path adds the money, sets hasPaid and removes the character. Nothing there tells the tutorial that this step is done, so the player never reaches the step that plants a wrong dish for the bin. I'll call playControler.nextHelpDayOne() right after the scripted food request is built. After removeCharacter in the payment path, I'll call playControler.nextHelp(), under the same triple condition so only the tutorial customer drives it. Keeping the condition the same as in orderMenu keeps ordinary customers and later days unaffected.

A test should boot a fresh day 0 and tap through the intro panels. It then checks that Step0 shows with a Bakery1 request, builds the sandwich, and serves it. After waiting, Step11 should be up with an ErrorFood on the dish. The static isHelp and current_level persist across tests, so the shared test setup has to reset them.